The headless host can't drive everything the game needs. There is no way to ask for the texture export from the command line. A test has to set the export switch by hand and call the host's internals. In VR runs the headset stays at the rig's feet and can't be turned. The menu logo and the helmet overlay come out fully hidden because their masks are empty. I want the export reachable from the host's arguments and the headset placed at standing height. Scripted lines should turn and move the headset as they already do the hands, and the logo and helmet pictures should show through their masks.

Today `Host.Main` reads only `--vr` from its arguments before handing `Console.In` to `Run`. Export is a static switch, `TN_Menu.Export_Textures`, and the only way to turn it on is for a caller to set it before starting. So the export test sets the field, calls `Host.Start` and feeds a frame itself, and never goes through `Main`. I want a `--export` argument read next to `--vr` that sets that switch. Then a run from the command line can export, and the test can go through `Main` with a `StringReader` on stdin and check the exit code.

In each frame the controllers are put back to `Scenes.ControllerOffset` with an identity rotation, and then the tokens are applied. Tokens starting with "left " or "right " go to `Controller`. There, a word with an '=' is a pose: `pad_x`, an x/y/z offset, or a yaw/pitch turn. Nothing addresses the camera, so a script can't look around. I want "head " tokens that take the same pose words and apply them to `Camera.main`. To keep the turn a per-frame pose rather than something that builds up, I reset the camera's local rotation to identity each frame when `XRDevice.isPresent`. This matches how the hands are reset.

The pose handling is tied to a `SteamVR_TrackedController`, and the head has none. Rather than copy the x/y/z/yaw/pitch branch, I split it into a `Pose(Transform, string)` helper that both hands and head use. `pad_x` only makes sense for a hand, so it stays in `Controller` and is checked by its prefix before falling through to `Pose`. `Pose` returns early when there is no '=', so a stray word like "left foo" is still ignored, as before. The head path also has to run before the controller index check, since it doesn't depend on how many controllers exist.

`Scenes.Rig` creates "Camera (eye)" at the rig's origin. With a headset present, the view then sits at ground level. I place the camera at a local height of 1.7 on the rig when `XRDevice.isPresent`. Non-VR runs keep the camera where it was.

The masks are `Blank` textures, which are probably all zero, so fully transparent. `TEX_logo_mask` (640×512) and `hlmtx_mask` (640×400) therefore cut away every pixel of the title and helmet overlay. I add a `White` helper that fills a texture of the same size with `Color.white` and use it for those two masks only. The other placeholder textures stay blank, because they aren't used as masks.

Tests should cover each of these. The export test should go through `Host.Main(new[] { "--export" })`, expect 0, and compare the PNGs as before. The VR test should run some empty frames after landing and check the camera stands 1.7 above the rig. It should also check that "head yaw=90" points the camera's forward along the rig's right. The menu test should find a title pixel with alpha 255 in `TEX_title_orig`, and the world test should find an `hlmtx_orig` pixel with alpha 1. Other files change alongside. These include a shot beam that is expected to be longer than 10, and a crossing overlay stamped into the atlas. Whatever they depend on still needs a look beyond this file.